When several makefiles are up to date, the projgen tlog update keeps only the last one. The custom build list and the read tlog are rewritten for each makefile in turn. Inputs that belong to earlier makefiles are also wrongly reported as no longer needed. The result is that incremental builds forget most of their tracked inputs and rebuild or miss changes. Updating the tlogs for several makefiles should record the inputs and caches of all of them together, and should flag only inputs that no makefile uses any more. Path handling should also stop hard-coding backslashes, so the tasks can be exercised by tests on any platform.

Today `UpdateProjectTLogs.Execute` loops over `Outputs` and loads a `ProjGenCache` for each makefile. Inside that loop it does everything: it reads the existing `CustomBuild` file, keeping only the "^" root lines. It builds `usedInputs` and the `sw3` text from that one cache's inputs. It compares against the file to find stale inputs, writes `CustomBuild`, and calls `UpdateReadTLog` with a single-element list. Every pass therefore overwrites what the previous pass wrote. The comments already admit this: only the last makefile's inputs remain in both files.

The stale-input detection is worse than just lossy. On the second pass `customBuild` is re-read from the file the first pass just wrote, so it contains makefile A's inputs. Makefile B's `usedInputs` does not contain them, so A's inputs land in `removeParserFiles` even though A still needs them. On top of that, `GetOutOfDateProjects` creates a fresh `UpdateProjectTLogs` for every up-to-date makefile, each with one output. That repeats the same overwrite at a coarser level. The bug is not only in the loop body but in how the task is driven.

My fix is to make one run cover the whole set. I read the existing custom build list once, before the loop, and resolve the parser path once. Within the loop I only accumulate: each cache's inputs go into `usedInputs` and `sw3`, and the cache itself goes into a `caches` list. After the loop I compute removals against the union of used inputs, write `CustomBuild` once, and call `UpdateReadTLog` once with all caches. I considered keeping per-makefile writes and merging into the existing file instead. But merging cannot tell an input that was dropped from one that belongs to a makefile not in this run. Rebuilding from the full set is simpler and matches how the tlogs are already rewritten whole. Correspondingly, `GetOutOfDateProjects` should collect up-to-date items and make a single call with all of them.

That single call needs one `ProjectDirectory`, and I take the directory of the first up-to-date makefile. Relative removal paths are computed against it, so if makefiles sit in different folders, the reported names are probably relative to that first folder. I'll keep this in mind rather than pretend it's solved. The removal names are still upper-cased, because the "^" entries are. The batch call runs only when at least one item was up to date, so an all-stale build does not touch the tlogs.

For portability I'm replacing the hard-coded backslashes. The trailing separator appended to `ProjectDirectory` and the separator used when turning the relative URI back into a path both become `Path.DirectorySeparatorChar`. The `EndsWith` check already accepts both slashes. `ProjGenCache` needs the same treatment: its default code root, the `objects`/`cache` folder built with `Path.Combine`, and the cache-name flattening that swaps separators for underscores. Otherwise the cache files would not be found on a non-Windows test run. The parser path still expands `%RS_TOOLSROOT%` with backslashes, which I'm leaving as it is.

Tests should pin down the aggregate behaviour. Give `UpdateProjectTLogs` two makefiles with distinct inputs. The custom build file must then hold the root lines for both. The read tlog must reflect both caches. Neither makefile's inputs may appear among the removed files. A later run without one of them should report only that makefile's inputs as removed. For `GetOutOfDateProjects`, a mix of stale and up-to-date makefiles should list only the stale ones: no cache, missing output, or a dependency newer than the cache. The tlogs should cover every up-to-date makefile together. The tests need a minimal `IBuildEngine` for logging. They must also run serially, because `ProjGenCache` keeps its root in static fields.